The reservation mode on product categories goes by different names in different files. This file checks for "work on order", a sibling grid checks for "in order", and other places say "none" or "available quantity". Each check should test the same mode consistently. What matters most is deciding whether a sales line can still be ordered ("Commander"). Once a category's reservation mode is settled under one shared set of names, this file's ordering checks must use the mode the rest of the code now uses, so ordering, reserving and stock lookups agree.

Today this file asks about `Categories.ModeReservation.travailSurCommande` in three places. The first is in the early `ColCommander` check: a line whose category has that mode and which already belongs to a purchase order (`FaitPartieDuneCommande2(commande)`) cannot be ordered again. The other two are the two parallel branches near the middle. There, a line with `QteReserve` above zero, a category that is not in that mode, and `QteVendue` still above `QteExpedie + QteReserve` becomes orderable (`peut = true` for `ColCommander`).

The cause is naming, not logic. The reservation-mode enum is probably being settled on one vocabulary. Sibling code is moving `danscomm` to `genereStock`, `aucun`/`aucune` to `nonApplicable`, and `quantiteDisponible` to `reserveQteDisponible`. The grid that mirrors this file's `ColCommander` rule uses `genereStock` for the "already part of an order" test. So `travailSurCommande` here should become `genereStock` too. The alternative would be to keep `travailSurCommande` as an alias on the enum. I'd rather not: two names for one mode is exactly the drift that let these checks diverge. I probably need to confirm the old name no longer exists, so the compiler catches any leftovers.

All three spots must change together. The two middle branches are copies of each other. If only one is updated, the same line gives a different answer depending on which path evaluates it. The rest of each condition stays as it is: the `QteReserve` null/positive guard, the `Categorie != null` guard, and the strict `>` comparison against shipped plus reserved. I still need a look at any other remaining references to the old member names across the project, and at the further enum changes around `Detaille.aucuneVentilation`.

Tests should pin down three things. First, a line sold 10 with 4 shipped and 6 reserved stays non-orderable, as the existing comment says. Second, a line in a `genereStock` category already tied to a purchase order returns false for `ColCommander`. Third, a line with a positive reservation, a category in another mode and an unmet quantity is orderable through both middle branches, while the same line in a `genereStock` category is not made orderable by that branch.